The ProjectFileDeserializer partial files carry a pile of using directives that nothing in them refers to any more. Some of them also pull two different PanelObject and AssignTargetType types into scope. Trim each file's usings down to what it really uses, so the code reads clearly and still builds.

This partial of ProjectFileDeserializer imports Norvivex.DataUtil, Norvivex.Creator.Wiring and Norvivex.Creator.Nodes.FIR. As far as I can tell, none of the code in this partial names a type from those namespaces, so the directives are probably dead. They probably outlived code that was moved into other partials, such as the new one holding project settings and model opening. I'm dropping them here rather than leaving the cleanup to a general pass, because the other partials get the same treatment at the same time. There, dropping namespaces does not settle the General versus PanelObjects clash for PanelObject, which those files settle with explicit aliases.

Nothing in this file should change behaviour. The risk is a type that one of those namespaces was quietly supplying, perhaps an extension method, which the compiler would flag. That still needs a look. The check is a clean build, and then loading an existing project file to confirm deserialization runs as before.